Two forms each carry their own copy of the same panel-reset logic in pnlFieldLocation. It records the six field panels' first locations and puts the panels back there before hiding or shifting them. The duplicated loop should live in one place, so both forms restore positions the same way and any later fix only needs making once.

Right now pnlFieldLocation builds an array of pnlField1 through pnlField6. On the first call, when pnlFieldHome is null, it caches their locations. Every call then writes those cached points back before the visibility checks start moving panels into each other's slots, for example pnlField6 taking pnlField5's location. Without that reset, repeated passes would compound the shifts. The same block exists verbatim in another form. I'm moving it into a small static helper on WindowLayout, which already holds shared control helpers like Field. The helper takes the cache by ref so that each form keeps its own pnlFieldHome field.

The helper uses params Control[], so the call site keeps the panel order explicit. That order matters, because the cached array is indexed by position. The behaviour should not change. The first call captures the locations and later calls restore them. A test should call pnlFieldLocation twice with panels hidden and check that the second layout matches the first.